The Android startup code and the Downloads-saving code check the OS version by casting SdkInt to an integer and comparing it to bare numbers like 21 and 29. The share handling also compares Intent.Action to a raw action string. These checks should use the platform's named values so the intent is readable and typos can't slip in.

In the main activity, the coloured system bar block runs when (int)Build.VERSION.SdkInt >= 21. The share handler runs only when Intent.Action equals the literal "android.intent.action.SEND" and the extras contain the STREAM key. In the Downloads code, the MediaStore path is taken when the cast SdkInt is >= 29. All of these work, but the magic numbers and the hand-typed action string hide what they mean. The compiler can't catch a mistyped literal. I'll compare SdkInt directly against BuildVersionCodes.Lollipop and BuildVersionCodes.Q, which are the enum values for 21 and 29, and compare the action against Intent.ActionSend.

The comparisons and thresholds stay exactly as they are, so no behaviour should change. I'm deliberately leaving the "android.intent.extra.STREAM" literals alone for now and keeping this change small. Swapping them for Intent.ExtraStream would be a reasonable follow-up. There isn't much to test beyond checking the existing behaviour by hand. On API 21+ the status bar still gets styled. On API 29+ Downloads still goes through MediaStore. A SEND share with a stream URI still fills StartupArguments.